In discharge audit, the admission and discharge registration tabs should use the dedicated discharge-audit registration pages. These pages cover insurance type, medical category, settlement way, disease, operation, disease type, the account flags and the diagnosis list. After saving either tab, the page should reload the values actually stored on the server into the same page instance, not rebuild it, so the reviewer sees exactly what was saved.

Today this class declares admRegForm and disRegForm by the bare names AdmissionRegistration and DischargeRegistration. The discharge-audit versions of these pages belong in the Forms.DischargeAudit namespace, next to the new GridViewSetter. Using the short names probably resolves to a different class or becomes ambiguous. I will fully qualify the two fields and the constructors in InitAdmissionRegistrationForm and InitDischargeRegistrationForm rather than add a using, because a using could change what the other short names in this file bind to. Those other names include GridViewSetter and OutpatRegistration, which also exist in nearby namespaces.

In the post-save path, the code calls GetDischargeAuditInfo and then DynamicInit(regType, out count, out frm, out ja) before MatchCombox. DynamicInit probably re-derives or recreates the form, which is not wanted after a save. GetDischargeAuditInfo has already refreshed the stored detail. So I will only pick count and ja from disRegAuditDetailCount/jaDisRegAuditDetail when regType is 3, and otherwise from the admission fields. frm must already hold the current page earlier in the method, and I still need to confirm that. Any other regType falls into the admission branch, so I should check that only 2 or 3 reach this point. A test should save each tab and assert that the same form instance shows the server's values in its comboboxes.